The MKIII calibration page view model no longer fits its base class. The framework's screen lifecycle has moved to asynchronous activate and deactivate hooks, so this page's synchronous overrides no longer line up. The page must still start a fresh test run on every activation and dispose its model on every deactivation, including when the page is not being closed.

Today the page overrides OnActivate, which calls Begin() and then base.OnActivate(). It also overrides OnDeactivate(bool close), which disposes _model whatever the value of close and then calls the base. The base class now probably offers only OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), so these overrides have nothing to bind to. I convert both to the async signatures and keep the same order: Begin() before the base call on activation, and _model.Dispose() before the base call on deactivation. I return the base's task and pass the cancellation token through, rather than returning Task.CompletedTask. Some sibling sensor-test pages return CompletedTask from activation without calling the base, but this page already relied on base activation, so dropping it would change behaviour. I also add the BL_Calibration_Interfaces alias, which matches the sibling MKIII page. Its exact use here still needs a look.

A test should check that Begin runs on each activation, not just the first. It should check that deactivation with close set to false still disposes the model. It should also check that the task returned comes from the base call.